The runtime console cannot reach the drop-chance debug command. Typing "dropchance <key>" should log that key's current accumulated chance, but the console never lists or runs it. Testers need this to check drop rates while a level is being played.

Today ConsoleController builds its command list from gameCommands plus every MonoBehaviour in the scene that implements IRuntimeConsoleHandler, found through FindObjectsOfType. The level debug object that owns the drop-chance command is a plain class. It only borrows PlayerController to run its coroutines, so the scan never finds it and its commands never appear. Its handler body is also empty when the key matches, so even if it were reached it would print nothing. I could make it a component, but it is built with a constructor and has its own lifecycle. I prefer a static list of handlers on ConsoleController that such objects join while they live, which GetCommands then merges in after the scanned ones.

The object adds itself in its constructor. It removes itself in the same cleanup that stops its coroutines, so a finished level does not leave stale commands behind. I should check that this cleanup runs on every path out of a level, because otherwise the static list will leak entries. The handler should log the key followed by " chance: " and the accumulated value. The test should wait until a command named "dropchance" is registered, type "dropchance drop", and assert that the last log message starts with "drop chance: ".